Formula parameters whose value type differs from what a function or the result expects cannot be evaluated. The generated state types need a way to call the registered value-type converters for a given from/to pair. A parameter such as a length should then reach a double-typed function or result through its converter.

ValueTypeConvertersCollection holds the registered converters in a ConstantDictionary keyed by (From, To) types. Nothing lets outside code ask it to perform a conversion. The evaluator now builds an NCalc CustomConversionExpression with a conversion table. It also generates a state type with a conversion method whose name is passed in as ConversionMethodName. That generated code needs a strongly typed entry point it can call. I'll add a generic Convert<TFrom, TTo> taking the ExpressionEvaluationContext and the value. It looks up the pair and casts to IValueTypeConverter<TFrom, TTo>.

A generic method is simpler to emit than going through the non-generic IValueTypeConverter with boxing. When no converter is registered for a pair, the dictionary indexer throws. The evaluator should turn that into a failed TryEvaluate rather than let it escape. Tests should pin down three cases. A TestLength parameter converts through the registered converter, for example 2.5 to 25, and doubles to 50 through Twice. Without a converter, evaluation returns false with a null result. Same-type double parameters still evaluate normally.